The endless-mode, shop, task and achievement configs are read by column position. Their fields come out of each row by index, so inserting, reordering or dropping a column in Endless.txt, Shop.txt, Tasks.txt or Achievements.txt silently feeds the wrong value into map times, DPS caps, leaderboard names, prices or task targets. These tables should be read by their column names, the way the rest of the item data is. Separately, endless mode keeps a "last upload rank" that is not needed. That should go, leaving the score submission as a plain send.

Today `LogicEndless.DoInit` loops over `DataTableReader.Read("Endless.txt")` and pulls each field out of a `string[]` by position. `row[0]` is the map id, `row[1..4]` are the normal, wave‑5 and wave‑10 times and the max DPS, and `row[5]` is the board name. Nothing ties those numbers to the file's header, so a column shift in the data would parse without error and produce a wrong `EndlessMapCfg`. The same positional pattern sits in `LogicBuySystem`, `LogicTask` and `LogicAchievement`. I want all four to go through `ItemSystem.ReadTable`, which yields one dictionary per row keyed by header name. Each field is then looked up as "MapId", "NormalTime", "Wave5Time", "Wave10Time", "MaxDps", "Board", and so on. The float parsing keeps `InvariantCulture`. I'll need to confirm that the headers in each .txt file match those keys exactly, because a missing key now throws where the old code would have read a stray column.

I'm choosing header-keyed reads over keeping `DataTableReader` and documenting the column order. A comment doesn't stop a data edit from breaking things. A name lookup either finds the right column or fails loudly at load.

In the same class, `BeginUploadScore` passes `OnUploadScoreFinish` to `LeaderboardServer.instance.SubmitScore`. That callback only stores the rank in `mLastUploadRank`, which is exposed as `pLastUploadRank`. I intend to drop the field, the property and the callback, and submit with a `null` callback. Before doing so I have to search the project for readers of `pLastUploadRank`; UI pages are the likely place to check. I also have to check that `SubmitScore` tolerates a null callback and doesn't invoke it unconditionally. The board-name lookup through `mMapCfgDict[mSelectedMapId].mBoard` stays as it is.

For tests, endless runs on maps 1 to 3 should cover several waves, with score and wave counters never going backwards and the HUD text matching `pCurScore`. When the craft dies, the best score and round should be saved per map. A run should add an entry to that map's board, which can be counted by submitting a probe score and reading the rank its callback returns. That check also confirms that each map's "Board" value was read from the right column. Shop prices, tasks and achievements should load the same values as before.